In the thickness definition editor, loading thickness definitions can start again while a previous load is still in progress. The overlapping runs can leave the list or the loading indicator in an inconsistent state. Loads should run one at a time, each finishing before the next begins.

LoadThicknessDefinitionsAsync sets LoadingThicknessDefinitions to true, does its work inside a try, and in the finally clears the flag, calls Thread.Sleep(500), and raises OnPropertyChanged for LoadingThicknessDefinitions. Nothing stops a second caller from entering while the first is still running. Two runs can then interleave their updates, and one run can clear the loading flag while the other is still working. The flag is a plain bool, so checking it to skip a load would race. Skipping would also drop a reload that was requested for a reason. I'd rather queue the calls, so I'm adding a SemaphoreSlim with a count of 1 and awaiting WaitAsync before the try.

I release the semaphore at the very end of the finally, after the sleep and the property notification. That way the next load cannot start until this one's teardown is complete, and every exit path releases it, including exceptions. The waiter holds no thread. ConfigureAwait(false) means the body may continue off the UI thread. That probably already matches how it runs after its other awaits, but it still needs a look. The class is IDisposable, so Dispose should probably dispose the semaphore. A test should start two loads at once and check that the second begins only after the first has finished.